Call sites pass named options such as checkON, checkNetworkOnline, addDeviceHeader and sendKeyAes to the JSON request helper, but its signature doesn't accept them, so those calls don't compile. The helper should take these options. The network-check options should make the call fail at once with the usual network error when the device has no internet, instead of going through retries first.

Right now SendJsonRequestAsync only takes url, path, request, retryable and sendError, and then goes straight into its retry loop bounded by RETRY_MAX. Callers that name extra flags fail to compile. Most of those flags ask for things this pipeline already does on every request: it sends device info and the session, AES-encrypts the body, refuses self-signed certificates and returns the raw text. Those flags can be accepted as optional parameters defaulting to false and ignored, and the doc comment should say so. The exception is checkON and checkNetworkOnline. When either is set and Xamarin.Essentials Connectivity reports anything other than NetworkAccess.Internet, I throw a WebException before the loop runs. That way it maps to the network error (X05) rather than spending retries. The sibling helper SendRequestAsync gets the same guard, and SendJsonRequestAsyncRobo gets it for checkON alone, so the behavior stays consistent.

I also drop the unused Reference alias import. I'm not adding per-flag header logic, because that would duplicate what is already sent on every request. A test should check two things. First, with either check flag set and no internet, the call throws before any request or retry. Second, with the flags unset, or with internet available, the behavior is unchanged.